The wrapper that connects menu commands to the engine and the messenger does not compile. Its `using` lines treat `Renderer.Document` and `Renderer.Camera2D` as namespaces, but they are types. It imports `AlhenaUINet.Preferences`, which does not exist as a namespace. It also writes `AlhenaUINet.EActionType` in full, which does not resolve there. I want the file to build again with no change in behaviour: Rename, BottomPanel, LeftPanel and PreviewFit must still be published as the same messages and reach the same subscribers. Nothing else in the UI can be built or tested until this file compiles.

Today the file opens with `using Renderer.Document;` and `using Renderer.Camera2D;`. Since those are classes, the compiler rejects both lines, and the nested members the file uses unqualified cannot be found. The edit, palette and preview handlers publish through `Messager<AlhenaUINet.EActionType>` with fully qualified enum values. That qualification probably no longer points at a real type, because the enum is reached through the file's imports rather than sitting directly under `AlhenaUINet`.

For the two renderer types I will switch to `using static`. That brings in their static members and nested types, so the bodies stay as they are, and the other files already changed in this pass use the same form. Qualifying every use by hand would touch far more lines. I will drop the `AlhenaUINet.Preferences` import rather than declare an empty namespace for it, as is done for other dead imports. Inside `AlhenaUINet.*`, such a namespace would hide the `Preferences` type. For the messenger calls I will use plain `EActionType` in the generic argument, the `MessagerArg` and each value.

The risky part is name resolution. `using static` on both `Document` and `Camera2D` can create ambiguities if they nest members with the same name, so I still need to check that. Unqualified `EActionType` must bind to the same enum that the subscribers to Rename, BottomPanel, LeftPanel and PreviewFit listen on. It must not bind to something like `ColorPicker.EActionType` in `Renderer.ColorReplacement`, which this file does not import. Otherwise the messages would silently go to a different channel. A test should build the project and check that calling `LeftPanel`, `BottomPanel`, `Fit` and rename with their `Can*` guards true delivers the matching message to a subscriber on that enum.